The test that writes a discontinued motor ("DISC-01") to the device is too loose. It writes only the motor number, encoder number and encoder resolution. The real write path also sends hidden fields, an encoder input direction and a magnetic pole sensor type, and the test sends none of these. It also never checks that reading the device back finds the motor it just set up. The test should write the same values the real "Yes" path writes. It should then confirm that a fresh selection from the device succeeds, picks that motor, and has an input direction selected.

Right now the test reads device 0 and selects the device. It finds the "DISC-01" motor by flattening every product classification through its series into models. It then writes a DeviceMotorSetting that carries only MotorNo, EncoderNo and EncoderResolution. After restarting through the USB D900 word, it checks the raw fields that were read back and the R0 motor number. The comment says "Yes" writes the motor and encoder the way WriteMotorParameters does. That is not really true, because every other setting field keeps its default. So the test never touches how the scale fields, the input direction or the pole sensor behave after a write. A device written this way probably differs from one written by the real flow.

To mirror the real write I need the classification key as well as the model, because EnumPoleSensor and EnumEncoderInputDirection both take the driver series key, the driver function key and the motor classification key. So I first pick the single classification whose series contain "DISC-01" and then take the model from that classification. I can't recover the classification from the model, so finding the model first in one flattened query and then searching again would be awkward.

For the values themselves I follow what the real write path does, as I understand it. ScaleResolution, ScalePitch, PulsePerScalePitch, ScaleSetRadius and MagneticPoleSensorOffset are hidden for this motor, so they get -1. EncoderInputDirection is the first choice of EnumEncoderInputDirection, passing null as the fourth argument, but only when the encoder's IsInputDirectionVisible is true. Otherwise it is -1. MagneticPoleSensorType comes from the default sensor that EnumPoleSensor returns through its out parameter, or -1 if there is none. The null-conditional there covers motors that have no default pole sensor. I want to call the same Service methods rather than hard-code numbers, so the test keeps working if the choice lists change. It would still be worth checking that WriteMotorParameters really uses the first direction and the default sensor.

Nothing outside this test needs to change for this. The existing checks on after and R0 stay as they are.

The new assertion is the important part. I call SelectDevice on the setting read back after the restart. It should return SelectDeviceResult.Success, its SelectedMotorModel should be "DISC-01", and SelectedEncoderInputDirection.Direction should be 0. That pins the round trip: a discontinued motor written the way the UI writes it must be found again on the next read, with its input direction filled in. If the direction write or the discontinued-motor lookup regresses, this assertion fails.